The settings properties in the EasyLink globals (the EasyBuild connection string and the Salesforce ID, password, token and endpoint) open and parse the host's configuration file by name on every read. That was added only because a test runner loses its settings once the CRM proxy loads Mono's System.Web. It puts a test-host quirk into production code and does the file work again on each access. Production code should read settings through the normal ConfigurationManager path, and the CRM tests should still find the runner's settings.

Right now each property in DatabaseCore calls HostConfiguration(). That builds an ExeConfigurationFileMap from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and runs OpenMappedExeConfiguration, then reads ConnectionStrings or AppSettings.Settings(key)?.Value. Its doc comment gives the reason. After the CRM proxy loads System.Web, Mono's ConfigurationManager reads the entry assembly's file instead. A host with no entry assembly, such as the test runner, then finds nothing. A real program has an entry assembly with its own config, so this workaround only helps the tests, and every other caller pays for a fresh file open.

I want to put the properties back on ConfigurationManager.ConnectionStrings("EasyBuild") and ConfigurationManager.AppSettings(key), and delete the HostSettings module. The behaviour for missing values stays the same. AppSettings(key) returns Nothing for an absent key, as the ?.Value form did. A missing EasyBuild entry still fails when .ConnectionString is read, as it did before.

The runner's problem moves into the CRM tests. There, a FieldInfo for ConfigurationManager's private static configSystem captures the runner's configuration system once. A small Crm wrapper takes each CRM call's result and writes that captured value back, so assertions and later tests read the runner's settings again. Tests that make CRM calls need to go through it. The new LiveDispatchTests don't touch the CRM proxy, so they don't need it. To pin this down, the existing CRM facts should keep passing in the runner, in particular the masked-error test. Its message includes the configured username, so it shows that the settings are still read after the proxy has loaded System.Web.